The top-level Edit menu of the Codepad main window is declared under the field name EditMenuSeparator2, even though it is a ToolStripMenuItem that holds the Undo, Redo and Select All commands and carries the "&Edit" text. The name looks like a separator and sits awkwardly beside the real separators EditMenuSeparator1 and EditMenuSeparator3, which confuses anyone reading or extending the menu code. The Edit menu should be named like its sibling menu items. Its text, contents, position and opening behaviour must stay exactly as they are.

Right now the main menu strip adds FileMenuItem, then EditMenuSeparator2, then SearchMenuItem and the other menus. EditMenuSeparator2 is created as a ToolStripMenuItem and given the text "&Edit". Its dropdown holds UndoMenuItem, RedoMenuItem, EditMenuSeparator1, the other edit commands, DeleteMenuItem, EditMenuSeparator3 and SelectAllMenuItem, and its DropDownOpening event is wired to OnEditMenuOpening. So it is the Edit menu in every way except its name. The name probably came from a slip in the designer, and it also sets its Name property to "EditMenuSeparator2". That leaves a gap in the separator numbering and makes it look as if a third separator exists.

I'm renaming it to EditMenuItem so it matches FileMenuItem, SearchMenuItem and the rest. I could instead fill the gap by renumbering the separators, but that would touch two items that are correctly named and still leave the Edit menu looking like a separator. The rename has to be consistent in several places: the field declaration in the form's partial class, the construction in InitializeComponent, the MainMenu.Items.AddRange entry, the DropDownItems.AddRange call, the Name string, the Text assignment and the DropDownOpening subscription. The Name property changes to "EditMenuItem" too, so the designer's view stays in step with the field.

Before finishing, I still need to search the rest of the project for references to EditMenuSeparator2. That includes OnEditMenuOpening and any code that enables, disables or finds items by name, because a leftover reference would break the build or a lookup by key. A useful check is to confirm that the Edit menu still appears second, still shows "&Edit", and still runs OnEditMenuOpening when it opens, so the enabled state of Undo and Redo is updated as before.